Several windows name their group boxes and panels with long runs of underscores padding the middle, such as grp________DisplayGrid and grp_______AddressInfo on the vendor screen. Other screens do the same for history, details, button, prescriber and list panels. These names are hard to read, hard to type and easy to get wrong by one underscore. They also break the plain grpSomething pattern that names like grpSearch already follow. Give these controls clean names that match that pattern. The windows should behave exactly as they do now, and the project should still build.

In this vendor window, the code-behind switches between two group boxes, grp________DisplayGrid and grp_______AddressInfo. It does this together with dgvDisplayVendor and the button backgrounds. Add mode shows the address info group and hides the display grid. The Display path does the reverse and clears txtSearchVendor. Edit shows the address info and enables btnEdit. After a save, vendorList() runs and both groups are hidden. Each of these spots sets the two groups by their padded names, and the same pair appears in eight places in this file alone.

Nothing here is broken at runtime. The problem is the names themselves. The number of underscores is arbitrary: eight in one name, seven in the other. Why they are padded like that is unclear. A reader cannot tell the two apart at a glance, and typing one means counting underscores. The other windows in this project have the same habit with grpHistory_______, grp____Details, grp_______Button, pnl_______list, grp_________AddPrescriber and grp________PrescriberGenInfo. Their plain neighbours, such as grpSearch, already show the convention I want.

My plan is a straight rename to grpDisplayGrid and grpAddressInfo, with no change to any visibility logic. I could add thin properties with the clean names that forward to the old fields. That would leave the padded names in the markup and create two names for one control, so it only adds confusion. I could also rename only this vendor screen. I prefer to do every window that has padded names in one pass, so the convention is settled across the project rather than left half done.

The important part is keeping markup and code in step. These fields are generated from x:Name in the XAML. The XAML for this window has to use the new names, or the code-behind will not compile. I also need to search the markup for any other reference to the old names, such as an ElementName binding or a Storyboard.TargetName, and any FindName call that uses the name as a string. Those would not fail at compile time. They would fail silently or throw at runtime. Before renaming, I need to confirm that no field or element called grpDisplayGrid or grpAddressInfo already exists in the same scope, because a clash there would be a build error. The same checks apply to each of the other windows.

Because each assignment keeps its exact Visible or Hidden value, every branch toggles the same controls as before. That holds for Add, Edit, Display, the post-save reset and the handler around line 1203. The only risk is a missed occurrence, and the compiler will report any of those in C#. The XAML-side string references are the ones I have to check by hand. After the rename I should search the whole solution for runs of underscores inside identifiers, to catch anything the build would not flag.

For verification, the project must compile cleanly first. After that, a quick manual or UI-level check of each affected window should confirm the visible state is unchanged. On the vendor screen, Add should show the address info and hide the grid. Display should show the grid and hide the address info. A save should hide both. The prescriber, drug and history screens need the equivalent checks. That includes the prescriber handler that copies grpAddPrescriber's visibility onto grpPrescriberGenInfo.